The cannon path code assumes a tower grid of 6 rows by 3 columns, and those numbers are typed out directly in the allocation, in the clearing loops, in the column bounds checks during the flood fill, and in the back-trace. If the tower's grid size ever changes, this code silently goes out of sync with the tower. The grid size should come from the tower's own single definition so the path logic always matches it.

Right now `initialize` allocates `path` as `new int[6,3]`. The reset before each search clears rows 0 to 5 and columns 0 to 2. The flood fill walks columns up to 3 and checks `j + 1 < 3` before it marks a right-hand neighbour. The back-trace checks `col2 + 1 < 3`. Every bound is the same pair of magic numbers repeated. Changing the tower layout would mean hunting each one down, and missing one gives either an out-of-range index or a column that never gets searched. I'll have `Tower` expose `ROW_COUNT` and `COL_COUNT` and use those everywhere here. Reading `path.GetLength` would also work inside this class, but a named constant on `Tower` can be shared by other code that sizes or walks the same grid, and it documents where the dimensions come from.

Some loops stop early on live floors rather than on the row count. I leave those as they are. The comment about clearing "the whole 6x3 grid" still describes today's values. Other code that walks the tower grid may still hardcode 6 or 3 and probably needs a look. The same cleanup is going into the menu screens, which compare the camera size against named constants instead of 342 and 320. A test should confirm that paths come out identical with the current dimensions, including the searches that touch the last column.